The constructors of the nested PrivatePulse and PrivatePulseEventArgs classes name their Domain parameter "master", which misdescribes what is passed and clashes with the class's own Domain field. The parameter should be named for what it holds so the code reads clearly and named-argument calls make sense.

PrivatePulse takes a Domain argument called master and stores it in _domain. PrivatePulseEventArgs also takes a Domain called master, next to a MasterPulseDataSet and an interval. The word "master" probably comes from the master-pulse concept nearby, but the value is the domain. Using that word for it blurs the line between the domain and the master pulse data. I rename the parameter to domain in both constructors and update the one assignment in PrivatePulse so _domain is set from domain. I keep the field names and the MasterPulseDataSet type as they are, because only the parameter is misnamed.

Renaming a parameter does not change behaviour for positional callers. Any caller that passes it by name as master: would fail to compile, so I still need to search the project for named arguments. In PrivatePulseEventArgs I also have to confirm that its body still refers to the parameter by the new name. No new test is needed. A build plus the existing pulse tests should show that _domain is still set to the passed domain.